The deprecated DSTV/.stpx model exporter writes numbers using the system's regional format. On machines with a comma decimal separator the files come out malformed and unreadable by other tools. Exports should use a decimal point whatever the locale. Also, free support conditions are not treated as a joint.

The exporter prints numeric values through println and string concatenation. That formatting follows the thread's current culture, so on a German or French system the coordinates, lengths and angles come out with commas. This breaks the STEP-style output, which expects a decimal point. Passing a culture to every number format call would mean touching many scattered sites. Instead I switch CurrentThread.CurrentCulture to InvariantCulture in the setup, where the mappings and _instruct_count are initialised, and restore it in finish() after "END-ISO-10303-21;" is written. I keep the previous culture in a field, _culture, so the caller's thread gets back what it had. One gap remains: if an exception interrupts the export before finish() runs, the thread stays invariant. I'd like to confirm how the base class drives setup and finish.

Separately, in the support-condition block, when b is true the code appends LAGER_TYP(.FREE.) but never sets has_joint, unlike the else branch. That probably drops the joint from what follows, so I set has_joint = true there. Tests should export under a comma-decimal culture and check that the output uses decimal points and that the thread's culture is restored afterwards. They should also check that a free support produces its joint entry.